In the Watering Strawberries level (4_03F), Grandpa plays his play loop and then never moves on to his next play, so the scene stalls on that loop. His routine should start the next play as soon as the previous one has left his animation track, as it is meant to. Other scenes whose checks rely on the hero's current animation name must still behave and stay verifiable.

Grandpa's routine waits until the name of the animation on his track reads null before it starts the next play. It never moves past play_loop, so that name probably never reads null. The likely cause is that the skeleton animation's AnimationName keeps reporting the last animation after the track's entry has ended, when it should report nothing. I plan to fix the name reading itself rather than special-case Grandpa's room, since other room code probably polls the same property and expects the same null. One edge case still needs a look: a looping entry never ends, so only finished, non-looping entries should read null.

This change in AnimationName affects the 5_05B Possessed Grandpa checks. They expect the hero's AnimationName to still be "wave_grandpa" once the room settles, and that wave may now read null after it finishes. I will base those checks on stable room state instead: polka's z reaching -1 and the hero's lightManager.enabled2DVLS being on. The new test boots 4_03F and hooks the Start event on the npc_4_03F_BulbBoy animation state to record each animation name as it begins. It then requires "play_loop play" to show up within 5 seconds.